Confirm dialogs across the UI get their style from several unrelated sources, so the same OK-only prompt is spelled differently in each panel. The "all novice tasks finished" notice on the task screen should use the project's single shared dialog-type definition, as other panels now do.

Right now, when the novice tab is selected and CData.task.bTaskNoviceAllFinished is true, TaskPanel shows the "strTaskNoviceAllFinish" string. It passes CUIPanelContral.CONFIRM_PANEL_INDEX_1 as the dialog type to CUIPanelContral.ShowCommonConfirmPanel and then returns before switching m_nType to NOVICE. Other callers name the same OK-only style as CCommonConfirmPanel.PanelType.OK, CConfig.E_COMMON_CONFIRM_PANEL_TYPE.E_CONFIRM, CUICommonConfirmPanel.STYLE.NEW1 or CommonConfirmPanelType.COMFIRM_OK. Those are being brought together on CONFORM_DIALOG_TYPE.CDT_OK, cast to int. I should check that CONFIRM_PANEL_INDEX_1 really meant the single-OK style before I swap it.

The enum is nested in CTaskData, so I add a using static CTaskData directive rather than qualify every reference. The other arguments stay as they are: null callbacks and the two true flags. The early return stays too, so the tab should still not switch once all novice tasks are done. I should check that no other call in this file still uses an old constant. A test should show that, with all novice tasks finished, one OK-style dialog appears with the right text and the task type stays unchanged.